The custom-table loading code in the data access layer converts its session to `Session` with `as` before handing it to `LoadDatabaseTable`. That conversion is unneeded noise, and if the session were ever some other type it would quietly pass null instead of failing clearly. Drop these conversions so the session is passed as it is. Both custom-data loading paths must keep behaving exactly as they do today.

In both loops the code already calls `session.ExecuteScalar` directly to check `OBJECT_ID` for each distinct table name, so the variable's own type already does the work. Only the `LoadDatabaseTable` construction goes through `session as Session`. At best that conversion is redundant. At worst it hides a type mismatch by producing null, which would only surface later inside `LoadDatabaseTable`. Elsewhere the same cleanup is happening: `((Session)_uow)` casts are going away in the package file-name fix-ups, and an `XPBaseObject` cast before `Delete()` is going away too. So I'm applying the same idea here rather than keeping a defensive cast or swapping it for a hard `(Session)` cast. Passing `session` directly only compiles if the `LoadDatabaseTable` constructor's first parameter accepts the variable's declared type. I still need to check that signature, and probably widen it if it currently demands `Session`.

Nothing else should change. The first loop still merges `packageDataTables` with `customTables`, passes `false`, and adds a table only when `HasData` is true. The second loop still passes `true` and adds every existing table even when it has no rows. A test should load a package with an existing custom table that has rows, an existing one that has none, and a missing one, run both paths, and pin down that the results are the same as before.